The drop-down list form (ListBoxForm) is supposed to close when the user presses a mouse button anywhere outside it. This matters most without a window manager, as under Mono with Xvfb, where the form is never deactivated. Today that outside press is picked up by filtering the program's own message loop, and that does not reliably catch every press that should close the drop-down. The wanted outcome is that every outside press raises the lost-focus notification, except a press on the arrow itself, whose click already closes the list.

Right now ListBoxForm implements IMessageFilter and registers itself with Application.AddMessageFilter in OnLoad. PreFilterMessage looks for the left, right and middle button-down messages and the non-client left and right button-down messages. When Control.MousePosition falls outside Bounds, it calls CheckLostFocus. It always returns false, so messages still pass on. OnFormClosed removes the filter. The weak point is the source of events. A message filter only sees what reaches this application's message pump as those specific Win32 message numbers. Under Mono's driver, without a window manager, that is probably not a dependable stream of every press we care about.

The project already has a MouseHook with Start and a MouseAction event, so I will subscribe to that instead of inventing another mechanism. I will drop IMessageFilter and the five message constants. The handler becomes MouseHook_MouseAction, which keeps the same check: if Bounds does not contain Control.MousePosition, call CheckLostFocus. OnLoad calls MouseHook.Start and attaches the handler, and OnFormClosed detaches it. Keeping CheckLostFocus as the single decision point preserves the IgnoreClickRectangle exception and the OnDeactivate path. One thing needs a look: whether MouseAction fires only on button presses or also on moves. The old code filtered to button-downs, and the new handler no longer does. Another: whether MouseHook.Start copes with being called each time a drop-down opens.

A test should open the drop-down and confirm three things. A press elsewhere in the app, or outside it, raises LostFocusHandler. A press inside the list does not. A press on the arrow does not raise it a second time. After the form closes, further presses must not reach the handler.